When an entry is saved in the slowniki add/edit dialog, the dialog overwrites its KAT property with whatever category was typed in. Callers that read KAT afterwards may get the edited value instead of the category they passed in. KAT should stay the category offered for a new entry, and the XML summary should say only that.

Zapisz currently assigns KAT = cmbKategoria.Text.Trim() and then binds KAT to @slo_kat for both the UPDATE and the insert path. That turns KAT into an output as well as an input. The summary even documents this: after a save, KAT holds the saved entry's category. The form is opened by frmSlowniki. I still need to look at whether frmSlowniki reads KAT back after DialogResult.Yes. It probably does something like reselecting a category filter, and that now has to be driven another way or dropped.

The fix is to stop writing KAT and pass cmbKategoria.Text.Trim() straight into the @slo_kat parameter, so the saved value does not change. I could keep a separate output property instead, but the intent is plainly that KAT is input only. The summary line about KAT after a save comes out, and "Returns DialogResult.Yes after a save" stays.

A test should open the form with a given KAT and change the category before saving. It should then check that the stored slo_kat matches the trimmed combo text while KAT is still the original value. The case of editing an existing entry (ID > 0) is worth covering as well.